The project carries API surface nothing uses, such as a generic resolve on the dependency resolver and image lookup members on the image manager, plus a few CLI error-path tests that no longer earn their keep. Trim both so the code and suite reflect only supported behaviour.

In this test file, AnUnknownBrainIsAnError runs "render" with a fresh Guid as the brain name and an output path. It expects exit code 1, output containing "There is no brain", and no x.png written. The other tests here check rendered pixels through IsBox, and they stay as they are. I am dropping this test, and in the import tests I am dropping MissingSourceIsAnErrorNotACrash, which expects "An error occurred" for a missing source file. Both probably only pin message wording. I still need to check whether anything else covers the unknown-brain path before deleting it.

Guid is the only thing this file uses from System, so the using goes with the test. I have to confirm no other System type, such as Math or Environment, is referenced here, or the build breaks. The wider cleanup removes Resolve<T> from IDependencyResolver and from its implementation, which forwards to container.Resolve<T>(). It also removes HasImage and GetImageColor from IImageManager. Every caller and implementer of those members probably needs a search first. Afterwards the suite should still build and the remaining render and import tests should pass unchanged.